Parameter wrappers that forward to an inner device parameter do not carry the newer per-parameter options. Code that holds only the wrapper cannot reach them. Those options are dependent histogram bin intervals, writing values even when they are unchanged, a variable decorator applied when the device is assigned, starting cyclic updates with a chosen interval, and the two conditional refresh operations. The dependent-parameter list is also exposed as a concrete List, which ties callers to one collection type. Wrapped parameters should behave exactly like the parameter they wrap for all of these options.

This wrapper holds a `_parameter` and passes every member of the parameter contract through to it, including `DependentParameters`, `StopCyclicUpdate` and the state properties. The parameter base class is gaining several things. It gets a histogram bin interval list with an add method that rejects null and skips duplicates. It gets a `WriteUnchangedValues` flag and a `VariableDecoratorFactory` used in `AssignDevice`. It gets `UpdateIfDynamicOrNotInSync` and `UpdateIfErrorOrUnread`. Its `CyclicUpdateTimeMs` becomes privately settable, probably so that a `StartCyclicUpdate` taking an interval can set it. `DependentParameters` changes from `List` to `IList`. Once the interface demands these members, this wrapper stops compiling. If it carried its own copies, any setting on the wrapper would silently diverge from the wrapped parameter.

I make every new member a plain delegation, matching the wrapper's existing style. The properties with setters forward both get and set, so that setting `WriteUnchangedValues` or the decorator factory through the wrapper configures the real parameter. `DependentHistogramBinIntervals` returns the inner list itself, which matches the existing doc comment about `DependentParameters` returning the wrapped list rather than a copy. Null checks and duplicate handling belong to the inner parameter, not here. `DependentParameters` moves to `IList` to match the base. The same additions are going into the sibling wrapper classes, and anything still expecting a concrete `List` from `DependentParameters` needs a look.

A test should wrap a parameter and check several things through the wrapper. Setting `WriteUnchangedValues` and the decorator factory should show up on the inner parameter. Adding the same bin interval twice should leave one entry in the shared list. `StartCyclicUpdate` with an interval and the two conditional update methods should reach the inner instance.